When the last monster wave of a dungeon is used up and every monster is dead, the game should move cleanly into the "get ready" stage and then start the next dungeon. Today this end-of-dungeon path is probably not reliable: the game thread may stall or fail instead of arriving at the next dungeon. Players must be able to carry on without the game hanging.

As I understand it, WorkMonsters decides that a dungeon is finished once every monster has Modus 2, its CountDown has run out and NewLevel has used up the wave quotas. It then sets Phase to 11. The Game loop on the worker thread should take it from phase 11 through get-ready into phase 10, with Dungeon advanced to 1. On the way, RandomDungeon sends a report to the form's thread, and an autosave probably writes Autosave.dow. I suspect the fault is in how phase 11 is handled or in that hand-off between threads, where the worker could block or throw. I still need to check the exact cause in Game and RandomDungeon. The fix belongs where the phase changes, not in the test setup.

For the test, I build a three-player game, tick it to entering, and confirm Level is 1. I then force every monster into the dead, wave-due state and check that WorkMonsters gives Phase 11. Next I run Game on a separate thread, catching any exception, while the test thread pumps Application.DoEvents so the report can be delivered. The wait has a bound. Afterwards I clear WorkerAlive and join the thread while still pumping, so the join does not deadlock. The test asserts no error, Phase 10 and Dungeon 1, and it deletes the autosave file in a finally block.